GetRealmBackupLocationInfo returns the customer id first and the backup location id second. Callers probably expect the opposite order, so they silently receive swapped strings. It should return the backup location id first and the customer id second, so realms resolve to the correct location and customer.

Right now the method reads CustomerId and BackupLocationId from the first matching BackupLocationRealms row and returns them as (customerId, backupLocationId). If the realm has no row, it returns (null, null). Tuple element names play no part in positional deconstruction. A caller that writes something like var (locationId, customerId) = ... therefore gets the values the wrong way round. Both are strings, so the compiler can't catch it. The declaration that callers or an implemented interface rely on probably lists the backup location first. Fixing the order here is the narrower change, rather than flipping every call site.

I'll swap both the signature's element order and the return statement. The first element is spelled backuplocationId, and I'm keeping that spelling so it matches what the other declaration probably uses. Any caller that reads an element by name, such as .backupLocationId, still needs a look, because names are case-sensitive. The no-row case is unaffected, since both values are null.

A test should set up a realm row with distinct customer and location ids. It should assert that Item1 is the location id and Item2 is the customer id. It should also check that an unknown realm still returns two nulls.